The DAL test suite has grown scenario-heavy tests that build extra data inline and repeat coverage the main report tests already give, and several test classes carry their own copies of small query helpers. For the appraisal report tests, I want to drop the multi-plan consolidated-average scenario. The goal is a leaner suite that is quicker to read and maintain, with the core report assertions unchanged.

The appraisal test class has a test, ConsolidatedAverageSpreadsAMeasureOverThePlansItWasScoredIn, that inserts a second plan (38602, "Review 2026") plus a full appraisal, evaluation, KRA and detail chain for employee 38102 into MAPPRAISALPLAN, TAPPRAISAL, TAPPRAISALEVAL, TAPPRAISALEVALKRA and TAPPRAISALDETAIL. It then asserts that measure 38401 yields ActualScore values 24 and 40 and an Average of 32 on every row. It is the only test in this part of the class that builds its own cross-plan data through raw SQL, and it depends on exact IDs and LOV scores lining up with the shared fixture. That makes it costly to keep correct as the fixture changes.

I am removing it rather than folding its plan into the shared setup. The test just before it expects ActualScore and Average of 24 and 60, and a second plan in the fixture would probably shift those averages. That test stays as it is. The same cleanup runs across other test classes: some criteria-filter scenario tests go, and the per-class Count and Employees helpers give way to shared ones on Db. The class needs no further edits. What has to hold afterwards is that the remaining report tests still pass against the fixture, and that nothing left in the file refers to the deleted plan or appraisal IDs.